While a world's level grid slides in from the right during a swipe, its buttons still respond. A locked level of the next world can be tapped and started, and the grid stays clickable while the shop menu is open. Also, a world set up with a StartingLevel opens with the wrong current level. The sliding grid should behave like the main one, and the starting level should be correct.

DrawSecondary lays out the same grid as Draw, offset by Screen.width plus the scroll offset. Its own doc comment says that, unlike Draw, its clicks are not blocked by the dimmed state or the shop menu. The loop over Levels runs whatever the "ShopMenu" pref says. GUI.Button fires ChangeLevel(i) even when the "World" + themeIndex + "Level" pref marks the level as locked and the button is drawn dimmed. The fix that fits is to add those same two guards here: stop the loop when PlayerPrefs.GetInt("ShopMenu") is non-zero, and only accept the click when !enabled. Hiding the secondary grid during the slide would remove the preview the swipe depends on. Once the guards exist, the comment's caveat no longer holds and gets trimmed. I should probably check that Draw really uses the same `enabled` meaning, so the two stay consistent.

Separately, the initialiser reads Levels[currLevelIndex] before assigning currLevelIndex = StartingLevel. The existing comment admits this, so currLevel comes from the old index. Indexing by StartingLevel, after it has been clamped to 0 when out of range, fixes that.

A test should swipe partway so the next world's grid slides in, then click a dimmed, locked button there. It should assert that the game's spawn system is still the default and no level was launched.